When a new OIDC sign-in wait starts while an earlier one is still pending, cancelling the earlier attempt's token also cancels the new attempt's wait. As a result, the latest sign-in never receives its callback. Cancelling one attempt should end only that attempt's wait.

Today `WaitForCallbackAsync` stores a new `TaskCompletionSource<Uri>` in the static `_pending` and registers `ct` with a lambda that reads `_pending` when it fires. Each call replaces `_pending`, so if an earlier attempt's token is cancelled after a later call, the lambda reads the field's current value and cancels the later attempt's waiter. The latest attempt then never receives the callback.

The fix is to capture the new source in a local and have the registration cancel that local, then return its task. I am not adding checks against the field at cancel time, because the local reference already ties each token to its own waiter. `TrySetCanceled` does nothing if that waiter has already completed. The test should start an earlier wait with a cancellable token and then a later wait. It then cancels the earlier token, completes with a link, and asserts the later task yields that exact URI.